The Insert and Selector dialogs for cubes, dimensions and members each carry their own copy of the logic that fills the connection dropdown. That logic picks the last chosen connection, else the default, else the first. We want one shared behaviour so it cannot drift between dialogs.

Right now OnFormLoad in each of these dialogs reads the last selected database from Globals.ThisAddIn.DialogCache.GetLastSelectedInsertFormDatabase(). It adds every entry of _connections to connectionComboBox. It selects an item whose Name matches the last choice, or the first Default entry while nothing is selected yet. If nothing ends up selected and the list is not empty, it falls back to index 0. The same nine lines appear in six forms across Cube, Dimension and MemberDlgs, so any fix to the selection rules has to be made six times.

I'll move this into a static method on ConnectionHelper in PowerExcel.Utilities. It takes the ComboBox and the Connections collection, which means adding a System.Windows.Forms using there. I'm choosing a helper over a shared base form because the forms otherwise differ. The behaviour must stay identical. A later name match overrides an earlier default, an empty list leaves the selection at -1, and setting SelectedIndex still fires OnConnectionSelectionChanged during the fill. A test should cover those three precedence cases and the empty list.